Each time a vehicle image is turned into a WPF bitmap source, a GDI bitmap handle is created and never released. The code comment already admits this. In a long-running session that renders many vehicle images, these handles pile up until the process hits its GDI handle limit and drawing fails. The conversion should release the handle it creates, and the returned image should stay the same.

The conversion method takes a System.Drawing bitmap and makes the pixel at (1,1) transparent across the image. It then passes bmp.GetHbitmap() straight into System.Windows.Interop.Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels, but it does not take ownership of that handle. Because the handle is never bound to a variable, nothing can ever free it, so every call leaks one GDI object. That matches the existing comment.

My fix is to keep the handle in a local and build the BitmapSource inside a try block. DeleteObject from gdi32 goes in the finally block, declared as a private static extern in the same class. The finally block frees the handle even if the interop call throws. The returned BitmapSource is already a copy, so deleting the handle afterwards does not affect it. Disposing the managed Bitmap would not free this handle, and no managed API releases an HBITMAP, so P/Invoke is the direct route. A test should call the method in a loop and check that the process GDI object count stays flat. It should also check that the resulting image still has the transparent background.